The PHP tag re-indentation in the editor formatter no longer builds: the code that walks the document's PHP open/close tag pairs still uses the old named members. It should compile again and keep re-indenting PHP tag lines in mixed HTML/PHP files exactly as before.

For each entry in _codeComments.PhpOpenTags, this loop reads pos.phpOpenTag.Start to get the opening tag's line and column, and pos.phpCloseTag.Start to get the closing tag's line. The element type of that collection is probably now a plain pair of spans rather than a type with named members. If so, those member names no longer exist, and the open tag and close tag are the first and second items. I will read Item1 for the open tag and Item2 for the close tag. I could deconstruct in the foreach instead, or restore named members on the collection, but positional access is the smallest edit and leaves the collection's shape alone. I still need to confirm that the pair is stored open-first. A swapped order would compile fine and quietly flip start_line and end_line.

Nothing else in this block changes. The same linebreaks value goes to TextUtils, and only the first-non-whitespace-token lines are re-indented. The caller now passes the source unit's LineBreaks into FormatSpan, so I should check that this method's signature matches that. A test should format a mixed HTML/PHP document and check three things: an open tag at the start of its line is re-indented, a tag that follows code on the same line is left as is, and the end line comes from the close tag.